The game flow has no coverage for two behaviours players rely on. Starting a run should happen once only. The digger should drop a fixed step at each wall, with the level score counting only whole units of depth. Game overs should show an interstitial only after more than four games, then start counting again from zero. I want tests that pin this down so ad frequency and scoring don't drift.

The game tests already check score text and that a collision with the rock freezes the digger and the moving rock. Nothing checks what holding does right after boot, or the ad side of a game over. I'm adding one test for the start of play. After Boot, holding for 23 frames should put the digger about 7.67 units down, and levelScore should read 7, so the score must floor the depth. I then remove "defaultBanner" through the admob stub and hold one more frame. The Banner flag should stay false, which shows that Begin does not act a second time. Next I record y and run 40 frames, enough to reach the left wall once. The digger should then be exactly 1.1 lower, compared to four places, and the score should read 9.

The second test sets PlayerPrefs "gamecount" to 4 and touches the digger to the rock. The count should become 5 with no interstitial shown. A second touch should reset the count to 0 and bump interstitialsShown to 1. That makes the boundary "more than four", not "at four". Both tests depend on the admob stub exposing interstitialsShown and banner removal. The new AdsTests exercise that stub directly, so it probably needs those members.